Two things the xmldom engine offers application code are broken. Building a tree of portals from depth-ordered rows drops rows: the first row at a new level goes missing, so portals and their work groups come out incomplete. Separately, a document or node taken from an xmldom gets emptied once the xmldom is garbage-collected, which corrupts callers that keep it. Dispatch is one such caller: it keeps the node of _en_xsltcp.xml that it appends. Both should behave as application code expects. The direct tests should cover both, so they stay fixed.

genTree adds the type element under the given node and hands the DB to addLevel. addLevel reads rows with a loop that calls db.next() before each row, and uses each row's depth to decide whether it opens, continues or closes a level. When a nested level ends, it probably returns with the shallower row already current. The caller's loop then calls db.next() again and steps past that row, so the first row of each new level is lost. I will have genTree advance once and call addLevel only if there is a row, and turn addLevel's loop into a do/while. That way it starts on the current row and only advances at the end. I prefer this to rewinding the cursor or passing a flag for "row already read", because the DB only moves forward. An empty result set then adds just the type element with its cp.

The finalizer of xmldom calls removeNodes on the DocumentElement. The XmlDocument, and any node taken from it, can outlive the wrapper. Callers that held x.dom or an appended node find it stripped whenever the finalizer happens to run. The finalizer only needs to drop its own references, so I will remove that call rather than try to track who still holds the document.

For tests, I will feed rows with depths 0, 1, 1, 0 into genTree over "<Clips/>". The test pins "PT01:WG01,WG02 PT02:", which shows both children and the second portal. For the finalizer, a helper marked NoInlining returns only x.dom, so the xmldom becomes unreachable. The test then forces GC.Collect and WaitForPendingFinalizers and checks that OuterXml is still "<Content><Form /></Content>". I will also extend the class summary to mention both cases.